The item sort helper, BriterenSortMain, is written against the Briteren-prefixed item class, sort controller and dynamic status manager. The item screens that sort lists, such as the upgrade and equip-change screens, work with the Goe-prefixed versions of those types. As a result, the helper cannot take the items those screens hold, and its scene type and level cap come from the wrong managers. I want the helper to keep its name but work with the item, scene-type and status types the rest of the game uses, with sorting and filtering behaving as they do now.

BriterenSortMain holds a static comparison chain and a set of comparers: CompareFilter, the Rank, Power, Level and SortID pairs, CompareDressPower, ItemUpGradePointSort and DefaultCheck. All of them take BriterenItemClass, and so does the OFD delegate the chain is built from. SceneType is a BriterenSortController.SCENE_TYPE that defaults to ITEM_SELL, and SetSortFunction takes that same enum. The filter in CheckedWhetherTheStuckOnFilterSettings reads MaxItemLevel from BriterenDynamicStatusManager.Instance for filter types 0 and 1.

The trouble is which types these are. The screens that use this helper hold their items and state in Goe-prefixed types. GoeItemUpGrade gets its filter settings from GoeUserStatusManager and then calls SetSortSettings here. So the items the screens want sorted are probably GoeItemClass instances, and the scene they are in is described by GoeSortController.SCENE_TYPE. The item-level cap that matters is the one on GoeDynamicStatusManager. As it stands, the comparers and the filter are typed against a parallel set of classes that the callers do not pass in. Why the prefixes split this way is unclear, but the helper has to match what its callers hold.

I could rename the whole class to GoeSortMain so it matches its dependencies. But the callers are moving to BriterenSortMain: GoeItemUpGrade and GoeItemEquipChange now read NoCcatchFilterItemID, CcatchFilterItemIDCount, CaughtFilterItemID, SetSortSettings and ITEM_SORT_TYPE from it. So the class name stays, and only the types it depends on change. Wrapping or converting items between the two item classes would add a copy step for no gain, so I will retype every signature directly. That covers the OFD delegate, CompareItem and every comparer, SetFilterState, CheckFilter and the filter-settings check. It also covers the SceneType field, the SetSortFunction parameter, and the five scene comparisons in CompareLevelDescending, CompareLevelAscending and filter type 2. Apart from those scene comparisons, none of the comparison bodies change.

The delegate and the comparers have to change together. The SortFunction array is built from OFD, and every method placed in it must match that signature, or the chain breaks. GoeSortController.SCENE_TYPE has to provide ITEM_SELL, ITEM_LEVELUP and ITEM_UPGRADE, and that still needs a look. GoeItemClass must expose itemId, Rank, Power, Point, SellValue, itemLevel, itemMaster, SortID and DressType, which I also need to confirm. CaughtFilterItemID stays keyed by itemId. SetFilterState still keeps the first result for a repeated itemId while counting it again, and I am not touching that here. CheckFilter still reads only flags 0 to 2.

Other files move along with this one. The upgrade and equip-change screens switch their sort calls to BriterenSortMain and their touch events to BriterenInputManager. BriterenPackageFrameManager moves to the Goe ticket and status types. I should search for any remaining callers that pass BriterenSortController.SCENE_TYPE into SetSortFunction or call the comparers directly with the other item class.

A test should first confirm that the project builds with the new types. Then, for a fixed item list, it should check that sorting gives the same order as before under each sort type. The level comparers need checks under ITEM_LEVELUP, ITEM_UPGRADE and ITEM_SELL, because they switch their key between itemLevel, Point and SellValue. Filter types 0 and 1 should be checked at, below and above GoeDynamicStatusManager's MaxItemLevel, since type 1 uses >= and type 0 uses <. Filter type 2 should be checked under ITEM_LEVELUP and under another scene.